In the messages popup, collecting a coin message or accepting/declining a friend message removes it, but the list on screen is not refreshed and can look out of date. After each action the matching tab should redraw at once, so the player sees the current messages.

Today the callbacks for collecting a coin message and for accepting or declining a friend request call RemoveMessage(_obj) when the server reports success. Then they toggle objBtnCollectAll or objBtnAcceptAll through FindRemainedMessages, and the coin path also calls GameSystem.Instance.GetUserInfo. Nothing rebuilds the visible list afterwards, so the tab can keep showing stale rows. That depends on how RemoveMessage works, which I still need to check.

The simplest fix is to call OnClickTab right after RemoveMessage. Index 0 goes in the coin path and index 1 in both friend paths, on the assumption that these indices map to the coin and friend tabs; I should confirm that mapping. Reusing the tab handler means the redraw follows the same code path as a user tapping the tab, so I don't write a second refresh routine. I should also check that OnClickTab doesn't do anything unwanted when the tab is already selected, such as resetting the scroll or replaying an animation. A test should remove the last message of each kind and confirm the list is empty and the Collect All or Accept All button is hidden.